The static class ThirdPartyCommunityDataInterfaceScript wires up its thread callbacks in a noisy, repetitive way. Every request (user icon, friends, leaderboard initialisation, leaderboard fetch, stats and achievements) assigns its completion handler by explicitly constructing a ThreadController.ResultCallBack delegate around a method name. That adds clutter and repeats the delegate type name in five places, which makes the code harder to read and to keep consistent if the callback type ever changes. The callback assignments should be written in the concise, idiomatic form, with no change in which handler runs or when.

Each request method follows the same shape. It looks up the ThreadController through ControllerManager.Singleton, asks it for a thread container of the relevant type, and sets that container's CallBack. It then calls execute and returns true. The CallBack value is always built as new ThreadController.ResultCallBack wrapped around a static completion method, for example CompleteGetFriends_CallBack or CompleteGetLeaderboard_CallBack. The explicit construction is redundant. C# method group conversion produces an equivalent delegate when the method name is assigned directly, provided CallBack is typed as ThreadController.ResultCallBack and each handler's signature matches it. The matching signatures already have to hold for the current code to compile.

I plan to assign the method groups directly and touch nothing else. The lookups, the maxLeaderboardEntries = 25 setting on GetLeaderboardThread, the execute calls and the return values stay exactly as they are. I am deliberately not folding the five near-identical blocks into a generic helper, although the repetition suggests one. The thread containers are concrete types cast from GetThreadContainer, and one of them needs extra configuration before it executes. A helper would change structure and raise questions about casting and ordering, all for a change that is meant to be purely cosmetic.

One edge case to keep in mind: if any CallBack property were typed as a plain Delegate or object rather than ResultCallBack, the method group would no longer convert implicitly and the build would fail. That failure would show up at compile time, not as a silent change in behaviour. It is probably fine, but the declaration of CallBack on the thread base class is worth a quick check. Overloaded completion methods with the same name could also make a conversion ambiguous. I should confirm each Complete…_CallBack has a single overload.

No runtime behaviour should change, so no new test logic is needed. The meaningful checks are that the project still compiles under the Unity compiler in use, and that each request still invokes its matching completion handler. Any existing coverage of the leaderboard and friends flows would pin that down.